The component settings service no longer matches the names and signatures it relies on. Settings scopes have been renamed, `ResolveAuthenticationCaller` now needs more arguments, and the component compatibility value is referred to through a name that does not fit the field. As a result the service does not build against the rest of the core.

The legacy settings entry point also picks the wrong scope for the old single-server RADIUS JSON conversion. Components that use the old layout should get converted RADIUS settings back, and the service should compile cleanly alongside the renamed scopes and types.

Right now the legacy registration path serializes the current raw settings for the registered key. It then checks whether `scope == SettingsScope.access_gate_office`, and if so runs the JSON through `RadiusSettingsAccess.ConvertRadiusSettingsToOld_OneServer`. The comment next to that check says the conversion exists for the scope that expects the older single-server RADIUS layout. Gating it on `access_gate_office` contradicts that intent. RADIUS consumers on the old entry point get the new multi-server shape, and whatever uses `access_gate_office` would get a RADIUS-shaped rewrite it never asked for. The scope enum now has a `RADIUS` member, and the settings code in `WELVALIA.Core.Settings` already reads the `Servers` collection under `SettingsScope.RADIUS`. So the conversion belongs on that scope.

The remaining issues are the service falling out of step with its dependencies. `WcfSecurityChecks.ResolveAuthenticationCaller` is called with two arguments in the registration paths and three in unregister and `GetHighestSeenCompatibility`. It now probably takes four. Rather than adding a new overload or optional parameters to that method to keep these call sites unchanged, I would rather pass every flag explicitly here. That keeps the intent of each call visible. Where the call already passes `false` as the third argument, I keep it and add `false` as the fourth. Where it passes none, I pass `true, false`. I still need to confirm against the method's definition that `true` matches what the old two-argument form did. If it does not, registration would change how callers are resolved, which is exactly what I must avoid.

In `RegisterComponentInternal`'s caller for the versioned path, the component state was built with `Compatibility = ComponentCompatibility.NONE`. `GetHighestSeenCompatibility` returns `int?`, so `Compatibility` is probably a plain integer. I set it to `0` directly instead of introducing an enum just to name the "none" value. I'll check that nothing downstream treats 0 specially in a way that differs from what `NONE` meant.

The `Core.Services.ComponentTypesRepository` qualifications in `GetAllOrigins` and the FIDO check are redundant inside `WELVALIA.Core.Services`. They may also resolve wrongly now that other `Core`-named symbols exist, such as the renamed `SettingsScope.Core`. Plain `ComponentTypesRepository` is clearer and avoids that ambiguity. The FIDO lookup keeps its `SingleOrDefault` tolerance for unknown types.

Other files move in the same direction, and the other members of this change cover them: `SettingsScope` members renamed to `Core`, `RADIUS` and `Licensing`, `CredentialsType.WebAdminCredentials`, and renamed named arguments on `RegisterInternalComponent`, `StartTwoFactorAuthenticationInternal`, `AuthenticateInternal` and `CheckPushChallengeInternal`. After this, I still need to search for any remaining uses of the old scope names or the old caller-resolution arity elsewhere. There may be other call sites I have not touched yet.

For tests, the key behavior to pin down is the legacy entry point. Requesting settings with `SettingsScope.RADIUS` should return JSON in the old single-server layout. Any other scope, including `access_gate_office`, should return the serialized settings unconverted. Next, unregistering and `GetHighestSeenCompatibility` should still resolve the same caller from a caller name or a machine name as before. The versioned registration should also store a state whose compatibility is 0 with the given version string.